A new player's tutorial does not start at the first step when the server keeps "tutorial_step" as 0 instead of leaving it out. In that case the tutorial should begin at the first step, so a fresh player can play it through from the start to my page.

Today the current-step lookup reads "tutorial_step" from ParamWatcher.player. It falls back to TutorialData.ProgressArray[0].m_no only when TryGetNumber fails. A new player's record probably carries the field as 0, not leaving it out. Then saved is 0, and unless s_unsavedNo is set, no becomes 0, which matches no step. So the tutorial never starts at the first step. I treat 0 the same as a missing value, since no real step number is 0; the steps start at 100. I do this in the same condition rather than by seeding the field on the server, because the server's default is outside this code's control. I also update the summary comment so it says 0 means the first step.

An unsaved step reached since the last save point still wins over the saved one, as before. A test should boot a fresh player with the field at 0 and check that the tutorial starts at step 100 in the battle. It should then play through to my page with "tutorialend" set to 1, checking the saved step at each save point on the way.